Controllers get the signed-in employee's id and name by casting GlobalContext.Current.UserInfo to EmployeeModel, sometimes with a hard cast and sometimes with "as". If the user object is any other type, these calls throw, which breaks supplier-contact logging and order pages. The id and name should be readable straight from the current user, with no cast, so callers no longer depend on its concrete type.

In this controller, the private static EmployeeId property hard-casts GlobalContext.Current.UserInfo to EmployeeModel. Its comment already warns that any other user type raises InvalidCastException. The add and update contact actions repeat the same cast to build the WriteLog message from Name. The order controllers do the same thing, some with "as BELTETRA.Model.System.EmployeeModel", which would fail with a null reference instead. One order path already reads LoginId straight off UserInfo, which suggests the type UserInfo is declared as can carry user fields itself. So the cleanest fix is to make sure that type exposes EmployeeId and Name, and then to drop every cast rather than wrap each one in a type check.

This only compiles if the declared type of UserInfo really provides EmployeeId as a Guid and Name as a string. I still need to check that type, and whatever fills it at login, so both values are set for every kind of user. I am changing these call sites in this controller and in the order controllers together, and other controllers probably hold the same cast. The EmployeeId comment also needs updating, since the cast warning will no longer apply. A null UserInfo would still fail, as it does now. A test should sign in an employee and check that the contact log text and the employee-filtered order queries use that employee's Name and EmployeeId.